When an upgrade tab page in the upgrade popup opens, it shows no cards, because the page does nothing on open. Opening a tab should fill the page's own spawn root with a card for each upgrade of the types that page lists. Without this, tabbed upgrade popups are empty.

Right now the tab page's OnPageOpened is an empty override. The page holds an upgradeTypeList and an upgradeCardSpawnRoot, but nothing ever reads them, so switching tabs leaves the page blank. The popup menu that owns the tab group, UpgradePopupMenuBase, already knows how to build cards. Its LoadUpgradeList filters the manager's upgrade clones by type, clears the old cards and spawns new ones under an optional root. So the page only has to find that menu with GetComponentInParent and pass its list and root along. I'd rather not have the page build cards itself, since that would copy the card setup and skip the menu's _cards bookkeeping. The menu needs that bookkeeping for OnUpgradeFinished and OpenNextCard.

ResetUpgrades runs at the start of each load, so switching tabs replaces the previous page's cards and they don't pile up. The page assumes a parent UpgradePopupMenuBase exists. If none does, the call throws, and that is acceptable for a misplaced prefab. The imports the page no longer uses can be dropped. A test should check that opening a tab spawns exactly the matching upgrades under that page's root, and that switching tabs removes the earlier cards.